From the inventory report, opening a row that comes from an A/P credit memo launches a popup that does not load the credit memo form. The popup should open the credit memo in its usual form, as it already does for goods returns and A/P invoices.

When the source module is "APCM", the report registers a client script that calls window.open on '../../Purchasing/APCreditMemoForm.aspx'. The other branches follow the same pattern with their own paths. The likely cause is that the page in the Purchasing folder is named apcreditMemoForm.aspx. On a host that matches paths case-sensitively, the mixed-case link does not resolve. I should confirm the file's actual name before relying on that.

I could rename the page file to match the link instead. But other places probably link to the page under its current name, so correcting this one string is the smaller, contained fix. The neighbouring branches, such as GoodsReturnForm.aspx and Sales/APNewInvoiceForm.aspx, still need a look for the same kind of mismatch. I am leaving them alone here.

A test should open an A/P credit memo from the report and check that the popup loads the credit memo form rather than a not-found page.